The audit_proc data access has two problems. DeleteList, given an empty or blank id list, builds a malformed "in ()" delete that fails at SQL Server. Recording a step result cuts off usernames longer than 32 characters. Empty lists should just return false, and longer usernames should be stored in full.

DeleteList joins proc_idlist straight into "delete from audit_proc where proc_id in (...)". When the caller passes an empty or whitespace string, the statement becomes "in ()", which SQL Server rejects, so the call throws instead of reporting that nothing happened. I'll return false early when string.IsNullOrWhiteSpace(proc_idlist) holds. This matches what a delete returning false means, and it matches the same guard I'm adding to the DeleteList methods for the emp_selectrole and consult tables, so all the DALs behave the same way. I'm leaving the concatenation otherwise as is.

In the insert that writes a step result with @CurUsername, the parameter is declared as VarChar 32. A longer username would be cut before it reaches step_emp_id. I'm raising the parameter size to 128. I still need to check that the step_emp_id column is wide enough. Tests should cover a blank list returning false without touching the database, and a username over 32 characters being stored in full.